Printing the terms list only opens a preview, and nothing shows that a long list is complete. When there are more terms than fit on one sheet, the preview should spread them over as many pages as they need, so that no term is cut off.

The current test, PrintOpensThePreviewOfTheTerms, adds a single term, clicks btnPrint and only checks that one more form opens. That would pass even if the preview laid everything onto one page and dropped whatever overflows. The page layout inside the preview form probably needs to fill one page control per sheet and keep filling until every term is placed. I still need to check how the preview form builds its pages.

The test should pin down pagination. I will add 80 terms with distinct names, such as "Нивелирная " plus an index, open the form and print. Then I will assert that the preview's first control holds exactly two child controls, one per page. The test keeps the existing check that exactly one form opens and still closes both forms. Asserting an exact count rather than "more than one" also catches a layout that produces an extra empty page.